The "我的入库单" list form builds its grid columns by hand: each one is declared as a field, created, and given a caption, field name and visible index, and then all are added to the grid view. The same boilerplate repeats in the other list forms, such as the review, outbound and borrow lists, which makes them long and easy to get wrong, for example a mismatched index. I want each column declared in one short line with its data field and caption. The grid must show the same seven columns in the same order with the same captions.

Right now InitializeComponent in InStorageListForm creates seven GridColumn fields: gridColumn_No, gridColumn_TypeStr, gridColumn_StrState, gridColumn_InPersonName, gridColumn_PurchaseName, gridColumn_ContractNo and gridColumn_ApplicatDate. It sets Caption, FieldName and VisibleIndex from 0 to 6 on each one, then passes them to gridView.Columns.AddRange. Each column costs four lines plus a field declaration. The only thing that differs per column is the field name and the caption. The index just follows the order of the lines.

That repetition is the real problem, and it is spread across forms. MaterialStorageListForm, OutStorageListForm and the borrow-device list all build their columns the same way. So I want one shared helper on the common list-form base that gridView probably comes from. It should take a field name and a caption, create the column, give it the next visible index and add it to gridView. Each form then becomes a run of calls such as AddColumn("No", "入库单号"). I still need to confirm where that base class lives and add the helper there, because these forms all depend on it.

I could keep the named fields and only shorten how they are set up. But nothing in these designer blocks seems to need a reference to a specific column after setup, so keeping seven fields per form adds little. Before I drop them, I need to check the code-behind of each form for uses of gridColumn_*, for example for formatting or event handling. If any are used, I should return the column from the helper or look it up by field name.

The edge cases are about keeping what the grid shows. VisibleIndex must keep increasing from 0 in call order, or the columns will come out reordered or hidden. The helper should take the index from the current column count rather than from a hard-coded number. The outbound form needs care because its member is called gridColumn_ApplicatUserName but its FieldName is "OutPersonName". The new call must use the data field, "OutPersonName", not the member name. The borrow form has its own captions such as "借料单号" and "借用理由", and they have to stay exactly as they are. The columns also have to be added before anything that reads gridView.Columns, which the base class probably does after InitializeComponent. That still needs a look.

A test should build InStorageListForm and check that gridView has exactly seven visible columns. Their FieldNames in order should be No, TypeStr, StrState, InPersonName, PurchaseName, ContractNo and ApplicatDate, with the matching captions 入库单号 through 申请日期 and visible indices 0 to 6. Similar checks on the review form, with IsInputStr/是否录入, and on the outbound form, with OutPersonName/申请人, would catch any index or field-name slip.